Several local variables in the multiplayer game data manager have names that mislead whoever reads them. The list loaded from the YOUR_MOVE bucket is called "their move", and it is misspelled. The raw "d" payload of a server response has an opaque name. A multiplayer game looked up by id is named almost exactly like Unity's gameObject. The game evicted from a full list is called a temporary game. I want each of these renamed to say what it holds. Behaviour must stay exactly as it is. The goal is that the response handling and eviction code can be maintained without misreading it.

The response handler builds two lists from MpGameDictionary. One is openGame, from OPEN_GAMES. The other is thierMove, filled from MpListType.YOUR_MOVE. That name says the opposite of the key it reads, and it is spelled wrong. When the action is start, the handler walks this list with ToList() and looks for a game whose GameId equals either the fetched id or the temp id. Anyone reading it as "their move" would misjudge which games a start response can update. I'm renaming it to yourMoveGames so the name matches the bucket.

The same handler takes jsonActionData.GetField("d") into data_d. It reads that field as mpGames for the openGames and completedGames actions. For fetchGame and completeGame it reads the mpGame field. In the list branch, data_d is then reassigned to the JSONObject parsed from the unescaped string, and its .list is iterated. I'm renaming it to responseData. I considered adding a separate variable for the parsed game array so the name would not change meaning partway through the branch. I'm keeping the existing reuse instead, so this stays a pure rename and the control flow stays identical. jsonActionData is reassigned in the same way in the fetchGame and completeGame branches, and I'm leaving that as it is.

In the method that handles a remote move mark, the game fetched by GetMpgameFromOpenGamesList is called gameobject. Inside a MonoBehaviour that is one capital letter away from the inherited gameObject property, which is an easy thing to misread or mistype. It becomes mpGame. The logic stays the same: if the lookup returns non-null and lp >= LastPlayed, it calls FetchGame; a null result goes to the else path.

In the eviction routine, the list is sorted with MultiPlayerGame.CompareToIncreasing and list[0] is taken as tmpGame. The existing comment says games are dropped oldest first by that comparer, so oldestGame describes the value better. That game gets several uses, and each one has to move to the new name. For WON_GAMES or LOST_GAMES its GameId is matched against OPEN_GAMES and removed from listOpenId. It is also removed from gameIdList. Last, it is the argument to GameEvents.RaiseOnGamePanelDestroyed, which still fires after both dictionaries are written back.

Because these are only renames, the main risk is collisions and missed references. The start branch already uses a foreach variable called game, and the fetchGame branch declares its own MultiPlayerGame game local. Neither of those names is changing, and my new names do not clash with them. Before I finish, I still need to check the rest of each method for any other references to thierMove, data_d, gameobject or tmpGame beyond the ones I know about. A missed one would fail to compile rather than change behaviour silently, so the compiler catches it. The names are all locals, so no other file has to change.

Testing should confirm that nothing observable moves. Feeding the handler the same openGames, fetchGame, completeGame and start responses should give the same dictionary contents as before, and the same start-game match against the YOUR_MOVE list. An eviction on a full WON_GAMES or LOST_GAMES list should still remove the oldest game by CompareToIncreasing from both that list and OPEN_GAMES. It should then raise the panel-destroyed event with that game's id.